The whole-faculty combined score sheet (the "bảng điểm tổng hợp toàn khoa" report) takes the ministry and school names from one settings source. It takes its signer job titles, signer names and main title from a different, older one. Titles the calling program sets before it builds the report therefore don't all reach this report, and the signature block can disagree with what was configured for graduation review. All header, signer and title texts should come from the same place the program fills in. A title set for the graduation-review function should win over the general one.

Today the constructor of rptMARK_BangDiemTongHopToanKhoa reads Tieu_de_ten_bo and Tieu_de_ten_truong from ReportModel. Everything else comes from mdlCommon: the three Tieu_de_chuc_danh texts, the three Tieu_de_nguoi_ki texts and Tieu_de1, each called with EnumNConst.ChucNang.XetTotNghiep. The header and the signature block are fed from two places, so a program that fills in its titles in one place gets a half-configured report. The sibling graduation reports have the same split: the ZALTERIA approval list and the two LANNERIA statistics reports. I'm moving them all together so that no report keeps reading the old source.

I'm not adding a fallback to mdlCommon. Instead I'm giving ReportModel the per-function lookup itself. A title stored for a given ChucNang is returned first. If none is stored, the general title is used. If neither exists, the result is an empty string. The call sites keep the same shape, with just the module name swapped. The Tieu_de1 guard still works: when the configured title is empty, the designer's title stays in place. The signer fields are assigned without a guard, as they are now. If nothing at all is configured they will probably show blank rather than the designer text, and whether that matches what mdlCommon returned before still needs a look. Tieu_de2 is still taken from the constructor argument, and dtMon and the DataSource assignment don't change. Other callers of the mdlCommon title functions, and whoever used to populate them, also need checking.

A test should build this report after setting only general titles and confirm the signer texts show them. It should then set titles for XetTotNghiep and confirm those take precedence. It should also check that an empty Tieu_de1 leaves the designer title untouched while a non-empty one replaces it. The per-function key only applies when chucNang is non-zero, so the XetTotNghiep value should be checked as probably non-zero.